The test classes each handle the DatabaseFolder registry value on their own. Each one saves the old value, points it at a temp folder, then restores or deletes it and removes the folder afterwards. FetchTests hard-codes the registry key string, while LogicTests uses Logic.GetRegistryKeyName(). The disposal steps differ slightly from class to class. This duplication is easy to get wrong, and a missed restore leaves a developer's real CyteVia settings pointing at a deleted temp folder. The fetch tests should share one place for redirecting the database folder, restoring the registry and cleaning up, the same way the other test classes do.

FetchTests currently builds its own temp folder from Path.GetTempPath() plus a GUID. It reads DatabaseFolder from a hard-coded "HKEY_CURRENT_USER\\Software\\CyteVia" key and sets the value in the constructor. In Dispose it calls DB.DisposeCache(), restores or deletes the value, and deletes the folder, swallowing any IOException. LogicTests and DialogTests repeat that sequence with small variations. TestDatabase already hands out folders through NewFolder and disposes the cache and deletes those folders in Cleanup, but it knows nothing about the registry.

I'll give TestDatabase a SetDatabaseFolder method. It remembers the original registry value only on the first call, so a second call within one test can't overwrite it with a temp path. Cleanup then restores the original value, or deletes it if there was none, and clears the flag. With that in place, FetchTests takes its folder from TestDatabase.NewFolder(), calls SetDatabaseFolder in the constructor and TestDatabase.Cleanup() in Dispose. It can then drop the Microsoft.Win32 using, its own directory creation and its explicit DisposeCache, because Cleanup already creates a fresh Database and calls DisposeCache. Server.Stop() and restoring AgencyAPI.AgencyUrls stay in Dispose because they belong to FetchTests only. I could have just fixed the hard-coded key in place, but that would leave three copies of the restore logic. The new method goes through Logic.GetRegistryKeyName(), so the key name comes from one source, except for the delete in Cleanup, which still opens "Software\\CyteVia" directly.

One behavioural point needs a check. The old FetchTests code ignored IOException when deleting its folder, while Cleanup calls Directory.Delete directly, so any file handle still open after Server.Stop() would now fail the test. LogicTests changes the same way, and its test that created the folder itself no longer needs to. DialogTests stops touching the registry entirely and loses its save test, and the database tests gain a check that saving clears the changed flag. A test should confirm that the registry value is back to its original state, or absent, after Dispose, and that the fetch tests still pass.